The service's upload jobs, coupon helpers and payment code refer to enum members by names the models do not define. Examples are ParameterIsNull, AuthenFaild, Fail, Pending and Success. Because of this the code does not compile. The shared model enums should accept those names as well as the existing ones. Each extra name must map to the same numeric value as its existing member, so stored and serialized values stay unchanged.

The model enums currently define one name per value. For example, the upload result enum has NoRequestData, AuthError, DataValidateError and ApplicationError. The payment status enum has only Chinese names: 未支付, 支付成功 and 支付失败. Another enum uses lowercase klt, qf and jxt, and the coupon status enum uses Faild, Error and Processing. The consuming helpers, JMDUploadDataHelper among them, use different spellings for these members. Renaming the existing members would break every current caller, and it would also change how Enum.ToString and Description lookups resolve. So I am adding alias members that are assigned to the existing ones, which keeps the numeric values identical.

One edge case matters. When two members share a value, Enum.ToString and Enum.GetName may return either name. I put [Description] on the upload aliases so that a Description lookup gives sensible text whichever name comes back. Enum.Parse and deserialization will accept the new names.

The same pattern is needed in the Alipay trade status enum, the TOBP coupon plan mode enum and the TigerV61 MedicineResponseStatus enum. MedicineResponse also needs a msg accessor marked JsonIgnore that reads and writes message.

A test should check that each alias has the same integer value as its original member, and that serializing a value produces the same output as before.